Stream grid placement in DrawStreamGrid compares the grid's Position against Position.Left. The stream grid's side is really a normal-versus-opposite choice relative to the tag, not a left/right screen position. Placement should follow that normal/opposite side value instead. On a horizontal segment the grid goes below the tag for the normal side and above it otherwise. On a vertical segment it goes left for the normal side and right otherwise.

Right now DrawStreamGrid works out whether the tag sits on a horizontal or vertical segment. It then offsets the grid from ProcessStreamTagControlPointLocation by half the grid's height or width plus 5 mm. The branch tests streamGrid.Position against Position.Left. On horizontal segments it adds to Y when that is true and subtracts otherwise. On vertical segments it subtracts from X when true and adds otherwise. The problem is the type of the check. The grid's side is modelled as a normal or opposite side, probably as eOppositeSideType on the grid's Position, so comparing it to Position.Left is the wrong concept and probably stops compiling once the property type changes. I'll compare against eOppositeSideType.Normal in both branches. That keeps the same geometry: Normal takes the branch Left used to take. I won't rework the offsets or swap the directions, because only the meaning of the side changes, not where the grid lands.

The doc comment must be updated to talk about the Normal side instead of Left. Any other code that sets or reads the grid's Position probably needs a look so it uses the same values. The property declaration and how saved data is read back should be checked too. A test should pin both orientations for both side values. It should check that Normal gives tag Y plus half the height plus 5 on horizontal segments and tag X minus half the width minus 5 on vertical ones, with the mirrored values for the other side.